BlobStorageType currently carries an alias, Sql, that shares the value of NotSpecified. Two names for one storage mode make configurations and switch statements confusing. The enum should keep a single name per value, and every consumer of the enum should still build and map storage types exactly as before.

The Convert extension maps BlobStorageType.Disc to ProviderTypes.Disk and BlobStorageType.Sql to ProviderTypes.Sql. It throws NotImplementedException for anything else. Sql is only an alias equal to NotSpecified, meaning there is no blob store and the unit configurations stay in the SQL database. Once the enum keeps a single name per value and that alias is dropped, this case no longer compiles. I point it at NotSpecified, which is the same underlying value, so the behaviour stays the same. NotSpecified still maps to the SQL provider, Disc still maps to Disk, and Azure still throws.

I also rewrite the summary comment so it says that NotSpecified means the SQL database. Otherwise a reader might take it as "unset" and expect it to throw. Any other code that uses BlobStorageType.Sql probably needs the same rename, and I should search the project for it. A test should check that Convert(NotSpecified) returns ProviderTypes.Sql, Convert(Disc) returns ProviderTypes.Disk, and Convert(Azure) throws NotImplementedException.